Test helpers that insert service orders and related rows hardcode the user GUID 44444444-4444-4444-4444-444444444444. That user may not exist in every test database, and it bypasses the shared test user the fixtures already expect. This test helper should insert its service orders with the common test user id, the same one used everywhere else in the suite.

The helper that inserts into SIVPP_OrdensServico puts the literal '44444444-4444-4444-4444-444444444444' straight into the SQL text for SIVPP_UsuariosId. Several other values in that statement go in as parameters. Other test helpers no longer do this through their own copies such as OsTeste.Usuario, FotosDados.Usuario, or a new Guid built from that string; they use UsuarioId. If the database seeds or expects a different test user, the rows this helper inserts point at a user that isn't there.

I'm replacing the literal with an @Usuario parameter bound to UsuarioId. That is probably the shared user id on TesteBase, since OsTeste now refers to TesteBase.UsuarioId. I'll add the pair right after @Empresa in the argument list, because the helper takes name/value pairs. Parameterizing is better than splicing the id into the string, and it matches the sibling helper that already uses @Usuario. Still to do: confirm the fixture actually creates UsuarioId. A test that reads back an inserted order and asserts its SIVPP_UsuariosId equals UsuarioId would pin this down.